The query designer's column context menu no longer builds because the sort-order enum it uses now names its members Ascending and Descending instead of Asc and Desc. The menu's sort entries should keep behaving as before. Each entry should show checked when it matches the targeted item's current order and set that order when picked. The file also carries many using directives it no longer needs, and these should go.

In this file the sort commands are handled in two places. The can-execute switch marks SortAscCommandName, SortDescCommandName and SortNoneCommandName as handled by comparing this._item?.SortOrder with the matching SqlSortOrder member. The execute switch calls this.Sort with that member. Both still use SqlSortOrder.Asc and SqlSortOrder.Desc. The enum now uses the full words, matching other renames in the same effort, such as QueryConditionType.Visual becoming ConditionBuilder and TypifiedTextType.TableNamePar becoming Parameter. So the fix here is to rename the members at the four use sites. I won't add aliases on the enum, because that would keep two names for one value. SqlSortOrder.None stays as it is. The null-conditional keeps working when no item is targeted yet: the comparison is false, so no sort entry shows as checked.

I'm also dropping the usings this file no longer needs. Those are Client.Windows and its Items and Options namespaces, CSContracts.Data, ModelCommands, StringCase, Wpf.Common.Commanding, Wpf.Common.Util and Wpf.Common.Windows. The build will confirm none of them was still in use. Any other caller of Asc or Desc in the project needs the same rename, and I'll search for them. A test should pin down three things. Picking each sort entry sets the matching SortOrder on the item. The checked state follows that order. With no item targeted, nothing is checked.